The invoice totals panel on the work order form shows wrong figures in several cases. With a bottom discount, VAT is charged even on orders whose VAT code is not 1. The taxable-amount box shows subtotal plus charge before the discount, while the remaining taxable amount is shown after it. The remaining charge always equals the order's full charge instead of only the part not yet invoiced. When the header grid is sorted or filtered, the figures can come from a different order than the selected one. All totals should be consistent and belong to the selected order.

The method reads everything about the current order from ds_headers.Tables[header_tbl_name].Rows[bs_headers.Position]. That indexes the underlying DataTable by the binding source's position. The position is an index into the BindingSource's view, not into the table. Once the list is sorted or filtered, the two orders differ, and MomsKode, MomsPct, the budget fields and the id can all come from another order. The fix is to take the DataRow from bs_headers.Current, cast as DataRowView, once into a local, and read every field from it. Doing it once also drops the repeated long lookup. The hard casts stay as they are, so a DBNull MomsKode or MomsPct still throws as the existing comment warns. Current is probably non-null here, because the same code already assumed a valid position.

The remaining charge, fragt_rest, is fetched with the last argument false. The other _rest values pass true, which the comment says selects only the remaining lines. So the remaining total added the full order charge to a partial subtotal, overstating what is left to invoice. I'll pass true like its siblings and rewrite the comment to match.

In both bottom-discount branches, the VAT is recomputed as (moms + fragt) * moms_pct / 100 without checking moms_type_id. The code before this method (the MomsKode comment says 1 means VAT) only charges VAT for code 1. Applying a discount therefore quietly brought VAT back for non-VAT orders. I'll guard both recomputations with moms_type_id == 1 and use zero otherwise. I'm not forcing moms_pct to zero, because the percentage may legitimately be set even when the code isn't 1. Only the VAT itself should be left out.

tbMomspligtigt shows subTotal + fragt. That ignores the discount, and for non-VAT orders it also counts an amount that isn't taxable, since moms is the taxable base. The remaining taxable display below is already taken after the discount. Switching to moms + fragt makes the two boxes consistent, and the comment gets rewritten to say so. When there is no discount, moms should still hold the taxable amount from the earlier lookup, so this is correct outside the discount branch too. That depends on how moms is set before the discount, which I should confirm.

Nothing else needs touching. The db_work_order_func calls keep their signatures and only an argument value changes. tot_inv_* and the invoiced-subtotal zero check stay as they are.

Tests should pin these down. With the header grid sorted so view order differs from table order, the displayed budget and VAT figures must match the selected order. Remaining total and remaining charge must exclude charge lines already invoiced. A bottom discount on an order with MomsKode other than 1 must give zero VAT in both tbMoms and the remaining VAT. With MomsKode 1, the VAT must be the rounded percentage of discounted taxable plus charge. The taxable-amount box must equal moms + fragt both with and without a discount.